The messaging session still refers to the old processor and connection-parameter types, MessageProcessor2 and ConnectionParameters. The rest of the messaging code now works against the trading gateway's processor and settings types. Move the session onto those types so the code builds and the session keeps working with its parent gateway.

This session class keeps its parent in the readonly field aaz, typed as MessageProcessor2. BeginConnect takes a ConnectionParameters, queues the connect on a pool thread and returns at once. MessageProcessor.ParentConnection, the MessageProcessor constructor, SocketConnector.Connect and ProxyConnector now take App.Trading.Gateway.ZaltalixGateway and App.Trading.Gateway.ConnectionSettings. So this class is the odd one out. Whatever it passes along or stores will not match, probably causing build errors.

I am only retyping the field and the BeginConnect parameter, using fully qualified names the same way the other files do, and leaving the method bodies alone. I will not add an adapter or keep the old types in parallel, since the callers have already moved. I still need to check that ConnectionSettings offers the members the connect path reads, such as Login, Token, GetAddress and IsUseSsl. I also need to find any remaining callers of BeginConnect that still build ConnectionParameters. A test should connect through BeginConnect with a ConnectionSettings and check that the callback runs once the connect ends.